The method on PlayerQuest that fetches or creates a player's progress record for a quest entity is spelled GetOrCreateEntityProgess, with "Progress" misspelled. Every caller has to copy the typo, and it makes the method hard to find when searching for "Progress". Please give it the correct spelling, GetOrCreateEntityProgress, and update its callers. Quest progress tracking and loading saved progress must behave exactly as they do today.

Right now PlayerQuest exposes GetOrCreateEntityProgess(PlayerQuest playerQuest, string entityName). PlayerQuests calls it in two places. One is the state-change path, where it increments progress and sets completed once progress reaches questEntity.count. The other is the load path, where it rebuilds progress from the "entities" JSON list. The misspelling is purely cosmetic, but it spreads to every call site. I'll rename it in place and update both callers in the same file.

I'm not keeping an obsolete alias under the old name. It would preserve a typo nobody wants. Both callers shown here are in this file. Other scripts or scenes might still reference the old name, so I need a project-wide search before the rename, or the build breaks. Reflection or string-based lookups wouldn't surface as compile errors, so they need a look too. The body and signature otherwise stay the same. I'm leaving alone the oddity of passing playerQuest into an instance method. A quick check should confirm that progress still increments and completes at the count threshold, and that saved progress still loads.